After the M10 is calibrated, this test waits up to ten seconds for the calibration, serial number and FPGA version to arrive. If they never arrive, it carries on anyway and fails later in a confusing place. The wait should fail clearly when the data does not show up.

Today the test polls in a loop with Thread.Sleep(10) until zeroOutput[0] equals 0.01f, the SystemConfiguration serial number is set and FPGAVersion is no longer "0.0.0", or ten seconds pass. Nothing checks which of those ended the loop, so a timeout goes unnoticed. Blocking with Sleep also probably starves whatever dispatches the board replies on this thread. That would make the wait flaky, not just slow.

I'll use Gui.Pump with the same condition and a 10000 ms limit, wrapped in Assert.True, so the wait keeps processing messages and a timeout fails here. Requests cut off when the loop stops will now be re-enqueued unless they are NoReply. So the serial number should eventually arrive rather than being lost at discovery. That is also why the other test's manual GetConfigurationSystem re-request can go.